Several gateway and AGF outputs come out wrong in ways the current tests do not catch. An AGF default typed with decimals, such as 1.15 on a two-decimal parameter, has to be stored as the scaled integer 115, with the limits scaled the same way. Read levels above 3 must be written as 3, and read-only checks must use the parameter's Writeable() bit. Web XML must escape descriptions containing "&". The eWON program needs exactly one init section and no packed-alarm handler calls when alarms are unpacked. LonWorks must read both parameters, and NetBiter alarms need their output, class, type and severity attributes. These files go onto devices, so silent errors matter.

The generator tests build a small project, run each converter into a temporary folder, and grep the output. Right now the AGF check for the parameter table only confirms that PAR_SETPOINT is written with limits -50 and 50 and a default of 4. That uses the project's plain setup, so it never touches decimals or read levels, and the NetBiter, eWON, LonWorks and Web checks mostly confirm that a name or a file is present. That is why the faults in the task survive. The project never holds an alarm on both relays, a two-decimal default, a level above what AGF can express, or a description with an ampersand.

For AGF, I give PAR_SETPOINT a read level of 4 with write 0 through LevelEnum.GetLevelCodeFromReadAndWrite, set Decimals to 2, and type the default as "1.15". The row should then read -5000, 5000 and 115, followed by a four-digit hex flag word whose comment says Dec:2 and L:R3W0. Matching the exact hex value would tie the test to the bit layout, so I match the hex shape and let the comment carry the meaning. I leave the W and C letters open with character classes, because this test is about the level clamp and the scaling, not the access letters. I also assert on the other project that the RW() code in AGF_Params_UI.c tests "if (Writeable() == 0)". That way the read-only decision comes from the writeable bit and probably not from a level comparison that a clamped level could break.

On the gateway side, I set both AlarmRele and WarningRele on the first alarm and rename PAR_MODE's description to "Mode & state" before the files are generated. For NetBiter, the High temperature alarm must now carry output="TRMGR", class="1", type="class1" and severity="1". Those are the values the generator should derive for this alarm, so an exact string pins them. For the Web XML, I expect the escaped form "Mode &amp; state" inside VarDescr, because a raw ampersand would make the file unparseable.

The eWON check needs more than a file-exists test. I count lines starting with "ewon_init_section:" using a multiline Regex, so I add the System.Text.RegularExpressions using. Exactly one is allowed, because a repeated label would probably confuse the BASIC interpreter. Alarms in this project are not packed, so MonitorActiveAlarm must not appear anywhere in program.bas. For LonWorks, the holding-register line at 3001 must state a count of 02. The project has two parameters and both should be read in one block, not just the first.

The production fixes live in the generators and are not in this test file. The scaling of text defaults by Decimals, the level clamp, the Writeable() test in the AGF template, the XML escaping, the single init section, the packed-alarm guard, the LonWorks register count and the NetBiter attributes each need their own change. The print, grid editing and help-text tests around text defaults, "value=text" input and per-language help cover neighbouring fixes in other files. I should check that those still agree with how DefaultValue is parsed here.

I need to watch that mutating the shared project in one test does not leak into the others. BuildProject returns a fresh MCXShapeData, so changing the setpoint level and decimals, or the alarm relays, should stay inside each test.